The messenger is declared as a static class named Messenger in two places: the core file and the file holding the documented non-generic API. The two declarations collide, and the non-generic API calls into a separate MessengerInternal type instead of the core. The non-generic API also offers Broadcast(eventType, mode) so a caller can require a listener for a single broadcast, but the core's broadcasting check only reads the global mode. I want one Messenger type whose parameterless broadcast honours a per-call mode, with generic broadcasts unchanged.

Right now the core file declares a static class Messenger holding the shared eventTable, the global mode field (default DONT_REQUIRE_LISTENER) and the helpers OnListenerAdding, OnListenerRemoving, OnListenerRemoved, OnBroadcasting and CreateBroadcastSignatureException. It also carries its own non-generic AddListener, RemoveListener and Broadcast for a plain Callback. The other file declares another static class Messenger with those same three non-generic methods plus Broadcast(string, MessengerMode), all routed through MessengerInternal. Two non-partial classes with the same name cannot coexist, and the non-generic methods exist twice.

I want a single type split across the two files. Both declarations become partial. The core keeps the storage, the helpers and the generic overloads, and it drops its own non-generic AddListener, RemoveListener and Broadcast, because the other file already has documented versions that do the same delegate add, remove and cast. Keeping both copies would mean duplicate members in one type. The other file's references to MessengerInternal become references to Messenger, and its default broadcast passes Messenger.mode.

For the per-call mode to mean anything, OnBroadcasting has to take the mode as a parameter instead of reading the static field. One could leave OnBroadcasting alone and have the caller change the global mode around the call, but that alters shared state and is easy to leave wrong if a broadcast throws. Passing the mode in is cleaner. The generic Broadcast<T>, <T, U> and <T, U, V> pass the static mode, so their behaviour stays as it is. Inside OnBroadcasting the new parameter shares its name with the static field and hides it. That is intentional here, but I should check that nothing else in the method's body was meant to read the global field. Any other caller of OnBroadcasting elsewhere in the project also needs the extra argument, which still needs a look.

A test should set the global mode to DONT_REQUIRE_LISTENER and call Broadcast("x", MessengerMode.REQUIRE_LISTENER) with no listener, expecting the require-listener check to fire (probably an exception). The plain Broadcast("x") should stay silent in the same state. The generic overloads should still follow the global mode. A non-generic AddListener followed by Broadcast should run the handler exactly once, and Messenger<T> should still see the same shared eventTable.